The event handlers in the SceneViewer form carry names left over from copied or designer-default code. The shading checkbox is wired to cInvert_CheckedChanged, the gradient checkbox to cTrilinear_CheckedChanged, the buttons to button1_Click_1 and button2_Click_1, the radio buttons to radioButton1/2/3_CheckedChanged, and the form's own events to rezise and SliceViewer_Load/Click. This makes the form hard to read and invites wrong edits, such as someone touching the "trilinear" handler that really controls gradients. Rename these handlers after the controls and form they serve, with no change in behaviour. Do the same in SliceViewer and the main window, where the same kind of names appear.

SceneViewer's InitializeComponent hooks each control to a handler whose name doesn't match it. cShading.CheckedChanged goes to cInvert_CheckedChanged, which calls scenePanel.setPhongShading. cGradient.CheckedChanged goes to cTrilinear_CheckedChanged, which toggles gradient calculation and trackBar1's visibility. bImage goes to button1_Click_1 and button1_MouseHover, and bToggleView goes to button2_Click_1. The three render-method radio buttons go to radioButton1/2/3_CheckedChanged. The form's Resize, Click and Load events go to rezise, SliceViewer_Click and SliceViewer_Load. The behaviour is fine. The names are what's wrong: they come from generic defaults, a misspelling, or names borrowed from another form. A comment inside the compositing handler even says that clearing the checkbox "fires cTrilinear_CheckedChanged", which makes a reader think trilinear filtering is involved.

The fix is a rename to the usual WinForms pattern of control name, underscore, event name. So the handlers become cShading_CheckedChanged, cGradient_CheckedChanged, bImage_Click, bImage_MouseHover, bToggleView_Click, rbFirstHit_/rbComp_/rbAverage_CheckedChanged, and SceneViewer_Resize/Click/Load. Each rename has to happen in two places in step: the method declaration and the += wiring in InitializeComponent. I'll also fix the comment in rbComp_CheckedChanged so it names cGradient_CheckedChanged. The bodies stay exactly as they are.

I thought about replacing the methods with lambdas in the constructor, or pointing several controls at one shared handler. I'm rejecting both. Lambdas would move wiring out of the designer region, and the designer would then fight it. They would also break the tests, which call handlers by name through reflection. A straight rename keeps the designer's view of the form intact and the handlers still reachable by name.

The reflection point is the main risk. The tests call Gui.call(v, "button1_Click_1", ...) and "button2_Click_1" on SceneViewer, and "button3_Click" on the main VolPack form, in two test helpers. The compiler won't catch these strings, so a missed one only shows up when the tests run. They need updating to "bImage_Click", "bToggleView_Click" and "bLoadData_Click". I also need to grep the whole test tree for any other string that names an old handler.

The same cleanup applies to the neighbouring forms. SliceViewer has its own rezise method, which becomes SliceViewer_Resize. Its SliceViewer_Click and SliceViewer_Load names are already correct for that form. On VolPack, button1_Click (the Slice Viewer button) becomes bSliceViewer_Click and button3_Click (Datensatz laden…) becomes bLoadData_Click. bSceneViewer's handler should be checked, but it isn't known to be wrong. There is one edge case to confirm: that no other code elsewhere calls or wires these private methods by their old names, for example in a .resx or a partial class.

For testing, the existing scenarios should pass unchanged once the string names are updated. Rendering a compositing image through bImage_Click should still give texture width 256, "res: 256 x 256" and a "time: " prefix. Toggling through bToggleView_Click should still switch to ScenePanel.SCENE and relabel the button "imgView". Loading data through bLoadData_Click should still enable bSceneViewer. It's also worth a small check that firing cGradient's and cShading's CheckedChanged still reaches the gradient and shading setters. That would prove the wiring points at the right methods after the rename, not just that the methods exist.